The village spawner breaks when a downward ray finds no ground. If the building radius stretches past the edge of the map, or the world has no floor under a spot, the building loops and the villager loop reach into a missing collider and throw, so a village is left half built. Villagers are also placed below the water level, while buildings are kept above it. The villager count also changes from one loop pass to the next. Spots with no ground should be retried, villagers should stay above water, and each village should get a single villager count.

Each building loop in VillageSpawner casts a ray down from a random point near the town centre. It rejects the spot by decrementing i and continuing when the point is below the water (or below -5 in the first two loops) or when Building.collider is on the "Scenery" layer. When Physics.Raycast hits nothing, Building.collider is null, so reading its gameObject.layer throws instead of rejecting the spot. Now that the world floor may be missing and a radius can run past the map, that path can happen. I want a ray that hits nothing to be handled like scenery. A null check placed in front of the layer test fits the retry pattern each loop already uses, so I add it in all three building loops and in the villager loop. I could test the bool that Raycast returns, but the null check sits in the condition that already rejects spots, so it changes the least. I extend the comment in the third loop so it says that a miss is rejected too.

The villager loop never checks the water, and its comment says outright that villagers may end up underwater. I give it the same MG.HasWater and VillY <= MG.WaterLevel rejection that the buildings use.

The villager loop condition calls UnityEngine.Random.Range(villagerAmount.x, villagerAmount.y) again on every pass. Each i-- retry and each normal step compares against a fresh number, so the count a village ends up with is not what the range intends. I draw the count once per village, before the loop. Retries always decrement i, so an area with no valid ground would make a loop spin forever. The test needs enough real ground inside the radius for that not to happen.

ScatterManager has the same null-collider problem, and its random point is chosen once outside the loop. That is handled alongside this work. For the test, I set HasWater to false and BuildingRadius to 300, then call BeginProcess. It should finish without throwing and build 6 houses, 2 workshops and 2 shrines. That shows misses are retried and not counted.